The localization key lookups in the next-level panel cast integer literals to int, as in (int)3 and (int)1, before joining them into the key string. The casts do nothing and the IDE flags them as redundant, which clutters the warnings list and makes people think the number might have been an enum. I want these redundant casts gone so the code reads plainly and the warnings clear. The button labels must resolve to exactly the same translation terms as today.

In UINextLevelPanel, the labels for the next-level, retry and last-level buttons come from LocalizationManager.GetTermTranslation. The key is built by joining ETranslateType.Prop, EPropId.itr_homebase, a number and ETranslateType.PropInteractiveInfo with slashes. The number is written as (int)3, (int)1 or (int)2. Each of these is already an int literal, so the cast is a no-op. It probably started as a cast from some enum value that later became a bare literal, and the cast stayed behind. The result is a redundant-cast warning at four sites, counting the two retry-button branches.

The fix is to drop the cast and keep the literal. I also considered putting the numbers into named constants or a helper that builds the key. That would be a larger change than this cleanup needs, and it would touch other panels that likely build keys the same way. The concatenation result does not change: an int joined to a string gives the same digits with or without the cast, and the enum parts before and after it are left alone. So the keys stay exactly the same.

The same pass removes other casts that do nothing. In InteractiveBtn, the element of GetComponentsInParent<UIPanel> is already a UIPanel. The LayerMask cast on BlockMoveLayer goes, and so does the FAtkParam cast on AtkPrm. In UITrainCampPanel, the ETeamId and EPropId casts on the tuple ids also go, which means those ids already have those types. None of these should change behavior. A useful check is to confirm that each button label still resolves to the same translated term, for example by comparing the keys built before and after for values 1, 2 and 3, and to confirm the project builds with fewer redundant-cast warnings.